The name field in this frame is always 20 bytes: UTF-8 encoded, filled out with spaces, and cut off when the name is too long. The code pads the name twice, once by characters and once by bytes. Keep the same bytes on the wire, pad in one place only, and make the comment describe the field fully.

Right now `pName` is padded with spaces to 20 characters. It is then turned into a char array and encoded into `array_Bytes`, which is already a 20-byte buffer filled with spaces. The encoder writes at most 20 bytes and stops at a character boundary, so any unused bytes stay as spaces from the buffer. That makes the character padding pointless. It is also misleading, because it counts characters, not bytes, and a multi-byte name takes more than 20 bytes long before it reaches 20 characters. The real work of padding and cutting off is done by the byte buffer.

So I will drop the `PadRight` step and encode the chars of `pName` directly. I'll extend the comment to say the field is padded with spaces as well as cut off. The output should not change. An empty name gives 20 spaces, because the buffer starts full of spaces. A short ASCII name is followed by spaces. A long or multi-byte name is cut off before any character that doesn't fully fit. A null name fails in both old and new code. A test should check all three of those cases against a fixed 20-byte expected value.